BallScript, like several sibling scripts, has noise that makes it harder to read. It builds Vector2 copies of values that are already Vector2. It builds an explicit zero vector where a built-in one exists. It keeps a local in the ball-shrink loop that is never used. It casts System.Math.PI to float when Unity already provides a float pi. This should be cleaned up with no change in behaviour, so the radius, scaling and angle maths read plainly.

In the setup method, BallScript calls GameObject.Find("White6Button") twice. It reads anchoredPosition.x and .y separately and wraps them back into a new Vector2. anchoredPosition is already a Vector2, so I can assign it directly. That also halves the Find calls. The distance to new Vector2(0, 0) becomes a distance to Vector2.zero. The local lunPanPosition is a copy of lunPanAnchoredPosition and nothing reads it, so it goes. The lunPanAnchoredPosition field stays. In the shrink step, the float scale is computed and never used. The localScale assignment does its own arithmetic, (Count - currentOperatingCount - 1) / Count, so I delete the dead local and leave that expression alone. In the angle code, (float)System.Math.PI becomes Mathf.PI. That is the same float constant, so temW comes out the same in both the position.x > 0 branch and the else branch.

The same patterns show up in BallTest, GameInfo, MainBoardScript, DaoJiShiTextScript and UICameraScript, so I tidy them together for consistency. None of this should change behaviour. One thing to keep in mind: r still depends on White6Button existing when setup runs. A check should confirm that r and the ball's scale sequence are unchanged for a given layout, and that the computed angles match in both branches.